Host code that calls COBOL programs through RunUnit.Call needs to build COMP-X data items, alongside the existing alphanumeric ones, and pass them by reference. Users will write `new CompX(length, value)` and use its Reference, so the type should be called CompX and live in the runtime services DataTypes namespace. Today, adding that type breaks the string and byte-array data types in this file, which write their length prefixes through the program library's CompX helpers. Those types must keep storing their length words exactly as before once the new item type exists.

The string and byte-array data types in this file store a length prefix before their payload. For the UTF-8 kinds, they copy the encoded bytes and call CompX.Store32bitS to put the byte count at Offset. One kind writes the same count into two 4-byte words, at Offset and Offset + 4, with the text starting at Offset + 8. The raw byte-array kind calls CompX.Store64bitS to write an 8-byte length at Offset, then copies the data after it. An empty array writes only that length, which holds 0. These calls are unqualified. They currently resolve to the static helpers in QuabeVex.COBOL.Program.CompX.

Once a CompX data item class is declared in QuabeVex.COBOL.RuntimeServices.DataTypes, C# name lookup finds the type in the enclosing namespace before any imported one. Every one of these calls would then bind to the new item class, which probably has no Store32bitS or Store64bitS, so the file stops compiling. Even if it did compile, the calls would land on the wrong type.

I could rename the new type, but test and host code are meant to write CompX by that name, so that is out. A using alias at the top of the file would also work, and the RunCobol host uses one in the other direction. Here, though, an alias would make CompX in this file mean something different from CompX everywhere else in the namespace, which invites mistakes. Writing QuabeVex.COBOL.Program.CompX at each of the few call sites makes the target explicit. It leaves the arguments, offsets and the order of writes untouched, so the byte layout does not move. Any other file inside this namespace that calls the helpers unqualified has the same problem and still needs a look.

A test should check the stored bytes, not just that the code compiles. Assigning "abc" to the double-length type must leave 3 in both words, with the text after them. The 32-bit prefixed kinds must hold the UTF-8 byte count at Offset. The raw bytes kind must write 0 for an empty array and the exact length otherwise, followed by an unchanged copy of the bytes. The RunUnit tests that pass DataTypes CompX and Alphanumeric references through CBL_CREATE_FILE and CBL_WRITE_FILE cover the new type itself.